The room settings page no longer builds against the current protocol definitions. The room admin enum values it uses for granting and revoking admin are not what the schema now provides. The file also still imports DrateZo.Main. Adding an admin and removing one should keep working as before, with the page compiling against the present Pb types, so room owners can manage admins again.

Today AddAdmin calls SetRoomAdmin on the setting controller with Pb.RoomAdminType.Admin, and DeleteAdmin revokes by calling the same method with Pb.RoomAdminType.BeginManager. Those names no longer fit the regenerated Pb.RoomAdminType, which probably now uses prefixed values. I map granting to RatAdmin and revoking to RatNormal. The friendship calls in the blacklist page move the same way, from AddBlock and RmBlock to Block and Unblock. BeginManager as "not an admin" was always odd. RatNormal states the intent directly, so I also fix the DeleteAdmin comment that names the old values. I am not adding a wrapper or mapping layer. The call sites are few and direct, and a local shim would only hide schema drift. I drop the using for DrateZo.Main because nothing here appears to need it. I will confirm that with the build.

The control flow stays as it is. A null error means success, and the Admins list is not touched locally. A non-null error still goes to ShowCommonErrorDialog. DeleteAdmin still casts sender to ScenePlayer. I should grep for any remaining uses of the old enum names elsewhere. A test, if one is practical, should check that add sends RatAdmin and delete sends RatNormal for the right player id.